The radio ergonomics constraint code is hard to read. Its loops copy each record into a throwaway `tempRecord` only to read one list field from it. Other places in the same area use opaque names such as `tempField`, `tmp`, `x0` and `x1` for fields and record sets. Reviewers cannot tell at a glance whether a loop is checking a button's feature or a display menu item. I want these local names to say what they hold. Every constraint must keep exactly the same behaviour: the same checks, the same error codes and the same early exits.

Each check in this file follows one pattern. It walks a record set: portable buttons, accessory (RSM) buttons, smart key fob buttons, or the conventional and trunking selected display menu items. For each record it copies `item` into `IRecord tempRecord`. It then fetches one named list field with `GetField(...) as IListField` into `tempField` and compares `tempField.Value` with a specific `_Lov` key, such as `ID_TALKAROUNDDIRECT`, `ID_DIR`, `ID_SCAN`, `ID_SCAN_1` or `ID_SCNL`. On a match it sets `isValid = false` and sends an error code. The `tempRecord` copy adds nothing. `item` is probably already an `IRecord`, because the assignment needs no cast. The name `tempField` hides whether the code is reading a button feature or a menu entry.

The problem is readability only. The same shape is repeated about a dozen times with the same meaningless names, so it is easy to misread which field a given block checks. For example, the `BtnGeneralConventionalFeature_A19544` and `BtnTrunkingPortableButtonFeature_A19546` loops sit next to each other and look alike. I will call `GetField` directly on `item` and pick one of two names by what the field represents. Button and fob feature fields (`BtnGeneralConventionalFeature_A19544`, `RadErgoCfgRSMlConventionalFeature_A19640`, `RadErgoCfgFobTrunkingFeature_A41575` and the others) become `featureField`. The selected menu item fields (`DispMenuConventionalSelectedMenuItems_A21736`, `DispMenuTrunkingSelectedMenuItems_A21735`) become `menuItem`. With these two names, a reader can tell the kind of check from the variable alone.

The code suggests other options. I could keep the alias and rename it to something meaningful. I could also switch to `foreach (IRecord x in ...)`, as a sibling file does with `prtcvsmit`. Keeping an alias still leaves a line that does nothing. Retyping the loop variable changes more than needed and might add an explicit cast where `var` currently gets its type from the enumerator. A shared helper that takes a field name and a key would remove the repetition. However, it would also change how the early exit and the error reporting are arranged around each loop, which is more than a naming cleanup should risk. Renaming in place keeps each block visibly the same as before.

Comparison order and the checks themselves must stay unchanged. Some blocks write `tempField.Value == ...Key`, while the Scan 1 blocks write `...Key == tempField.Value`. I keep each as it is. The comments say the first matching button stops the search, and that a button set to Scan 1 in both modes yields a single error. I leave the surrounding control flow alone so those statements stay true. One comment notes that the field's `Value` is read without a null check. That behaviour does not change here, and whether it needs a guard is a separate question worth a look.

The same cleanup belongs in the neighbouring constraint files of this namespace. There `tmp` becomes `menuItem` or `featureField`, `x0` becomes `directStatusRecSet` or `rowBco`, `x1` becomes `buttonFeature` or `buttonBco`, and a field oddly named `next` becomes `buttonBco`. I should search the namespace for leftover `tempRecord`, `tempField`, `tmp` and `x0`/`x1` locals so the naming ends up consistent. Since the new names are plain locals, I also need to check that no loop body already declares a `featureField` or `menuItem` that would clash.

Tests should confirm that behaviour did not move. For each record set and feature, a configuration that holds the conflicting value should still produce the same error code, for example `RADIO_ERGO_CONSTRAINT_CONFLICTSWPOSITION3_DISPLAYMENUCONVSELECTED`, and return invalid. A configuration with two matching buttons should still report exactly once. A clean configuration should stay valid. Existing constraint tests, if present, should pass without edits.